Test helpers that run the game until a condition holds can time out or pass before network work on other threads finishes, because frames run much faster than real time. UI actions also do not happen inside a frame, so work that runs at a frame's end, such as screen captures, cannot be tested. Waiting should respect real time, and input should behave as it does in play.

Right now Until hands off to Player.RunUntil and Wait to Player.Run. Both count only game time, and in the headless player frames advance almost instantly. A stub server response or an HTTP callback on another thread therefore may not have landed before the game-time budget runs out. I'm writing the loop myself in AppTest. It checks the condition, steps one frame with Player.Frame, and sleeps a millisecond. It gives up only when Time.time has passed the deadline and the wall clock has reached at least a quarter of the requested seconds. That way fast frames can't burn the budget in a few milliseconds, and a run that happens to be slow isn't stretched past its game-time limit either. Wait becomes a fixed frame count at 60 per second, rounded up, with a small epsilon so 1.1 seconds doesn't round to an extra frame.

The command layer has to change as well. Click, type, slide and drag should each run inside Player.Frame, so an end-of-frame capture sees the press. One consequence is that the goods test has to check "Tool Bar" inside that same frame. A new test should check that g_storeScreen is set when a favourite row is clicked and becomes the shop background sprite.